When pc.ini or the memorial-day data file has an unreadable line, loading stops partway through, which is intended. But the file is left open, so saving settings or reading the file again later in the same session can fail. The file should always be released.

Today ReadConfig and ReadMyData open their file with FreeFile and FileOpen, loop over the lines, and call FileClose only at the end of the Try. Their Catch blocks are empty. If a line fails to parse, control jumps past that FileClose and the handle stays open. Loading stops quietly and the entries read so far are kept, which is the intended behaviour. The problem is the open handle. Afterwards, the colour, margin or memorial-day screens write pc.ini or the data file and read it back, and those steps can hit a file that is still held open.

The smallest fix is to call FileClose(iPrKBN) in each Catch, and to update the comment above the Try in ReadConfig so it no longer calls the Catch empty. I could move the close into a Finally instead, but keeping the existing close in the Try and mirroring it in the Catch changes less.

One edge case needs a check. When the file is missing, FileOpen throws before the handle is ever opened, so the Catch closes a number that was never opened. I believe FileClose tolerates that, but if it throws, the exception now escapes the Catch.

A test should load a pc.ini that contains a bad line and then save successfully. It should also call ReadConfig again and confirm it still works.